The login and register scene builders each build their own copy of the error dialog: the ErrorController, its panel, the title, the message and the "Cerrar" close button. The two copies are identical line for line and can drift apart. The dialog should be built in one place, so both screens always get the same error dialog and a fix to it reaches both.

Right now the Login Build method and the Register Build method each run the same six steps. They add an ErrorController under the canvas, create errorPanel beneath it, and wire errorPanel, errorTitle, errorMessage and closeButton through Set. Nothing ties the two copies together. If I rename a field on ErrorController or change the button label, I have to remember to edit both, or one scene ends up with a dialog that is half wired.

I'll move those steps into a public static method on Login that takes the canvas Transform and returns the ErrorController. Register then calls Login.ErrorDialog(canvas), since it is the only other user. The method has to return the controller because both builders keep the local `error` and probably pass it on later. A shared base helper on SceneFile would also work, but the dialog is specific to these two screens, so it makes more sense to keep it on Login. The object names and the hierarchy must stay exactly the same, because tests and wiring look objects up by name. A scene-build test should check that both scenes still have ErrorController/errorPanel with a wired title, message and close button.